In the axial force solver's tension-contribution loop, the three accumulators that sum the steel tension force and its moments about X and Y have names that say nothing about their purpose (one is even called "Narrow"). Anyone reading or changing the equilibrium calculation has to work out from context that these are tension sums. Please give them names that plainly describe what they hold, so the net axial imbalance and moment terms read clearly. Numerical results must not change.

The loop over ACoordinates_Moved computes a per-point Result, clamped with Math.Min against 0.0, which means each contribution is zero or negative, i.e. tension. It adds Result into one accumulator, and Result times Point.Y and Result times Point.X into two others. Those sums feed Moment_N_XX, Moment_N_YY and Result_N. The existing comment already says tension is summed as negative values. But the variables are called Files_Narrow, Files_Mxx and Files_Myy. Where those names come from is unclear, and "Narrow" in particular hides that it is the axial force sum.

I'll rename them to Tension_N, Tension_Mxx and Tension_Myy. That matches the comment and the N/Mxx/Myy convention already used by temporary.Nzz, temporary.Mxx and the Result_N/Result_MX/Result_MY outputs. The alternative is to pull the loop into a helper that returns a force-and-moments tuple. That would be a larger structural change for something that is really a naming problem, so I am keeping the scope to a pure rename. The signs stay as they are: plus in Moment_N_XX, minus in Moment_N_YY, and added to BCoordinatesSums["Pz"] in Result_N.

The variables are locals, so every use sits inside this method. I need to replace all nine occurrences consistently, and there is nothing to update outside it. No behaviour changes, so no new test is strictly needed. Any existing solver test covering this path, such as the 2800 lbf example in the comment above, should still give identical Result_N, Result_MX and Result_MY values. I'll run those to confirm.